The logging helpers in SpoProviderLogger that record a sync start and a change-log result throw a NullReferenceException when the sync context has no Controller, because the provider instance name lookup skips the null check. Logging should never break a sync: missing values should be logged as empty strings, as the provider name already is.

In the SyncStart path and the change-log result path, providerName is read with null-conditional access all the way down, so it falls back to an empty string through EmptyIfNull. instanceName uses `?.` only on the context itself and then a plain dot into Controller. A non-null context with a null Controller therefore throws when ProviderInstanceName is read. The existing comments even flag this. A diagnostic call that throws can abort the sync it is meant to describe, which is the opposite of what logging should do.

The fix is to null-check Controller before reading ProviderInstanceName in both places. That matches the providerName line next to it, so it reads consistently and I don't need extra guards or a try/catch. EmptyIfNull already turns null into an empty string, and the stale comments go away. I should grep for other `?.Controller.` uses in the file that may have the same gap. A test should build a context whose Controller is null and check that both logging calls return without throwing. It should also check that an empty instance name is passed to SpoEventSource.